Extending an arc's free ends to nearby lines misses some lines it should reach. A line that ends just short of the arc, outside the arc's bounding box but within FTolerance, is never considered. Segments whose distance falls between the snap distance and Tolerance are ignored too. The cleaned arc that is returned should also stay valid after the working copy is freed. Ends should reliably meet every line within FTolerance.

The candidate loop compares each candidate's extent with arcExtent and skips a candidate only when the two boxes are fully apart, so boxes that merely touch are kept. The whole point of the routine is to reach lines up to FTolerance away, though. A line lying just beyond the arc's box is therefore thrown out before any distance test runs. I will pad each of the four comparisons by FTolerance so that only boxes farther apart than that are skipped. I prefer this to building an enlarged copy of arcExtent because the padding stays local to the test.

In the segment test, a segment is tried for a crossing only when its distance to endSeg.A is at most FTolerance, more than Tolerance and less than bestDist[side]. The lower bound seems wrong. What I mean to exclude is an end that already counts as snapped, which is probably what SnapDistance stands for. Tolerance is a different setting, so using it as the floor drops segments the routine should extend to. I will switch the floor to SnapDistance and update the comment to match.

At the end, work is freed whether or not anything changed, yet the result comes from ClearShape( work ). If ClearShape can hand back work itself or something that shares its data, the caller receives freed state. I will pass true as the second argument, which I expect asks for a new object, and this still needs a check against ClearShape. Tests should cover a line just outside the box but within FTolerance, a segment between SnapDistance and Tolerance, and a returned arc used after work is freed.